Several UI and watcher tests leave failure paths unchecked or depend on fragile timing. The Advanced tab test only checks the saved settings. It never confirms that the chosen strategy reaches the phonebook entry of one of the program's own VPNs. It also never checks what happens when that entry has vanished from the phonebook. The VPN watcher test sets up the service on the test thread, and one wait for a "Dropped" record is too short. The tests should cover these cases and run reliably, so regressions in error reporting and phonebook writes get caught.

Today AdvancedTabListsCustomEntriesAndSavesTheChoices writes a phonebook with only Office and Home. It turns off UseCustomVpn, opens MainForm and asserts the saved custom profile and DefaultVpnStrategy. No entry is registered as one of the program's own, so saving a strategy probably touches nothing in the phonebook. The property-writing path and its error reporting go untested. I'll add a "VPN Shield (de)" section and register its Id through settings.AddDefinedVpn, looking it up from IDataService.Entries. After saving with IKEv2 I'll assert that phonebook.txt, read from the TestStorage.Use() folder, contains "Strategy=7". I'll also assert that DefinedEntries holds exactly one item.

For the failure path I'll rewrite phonebook.txt without that section while the setting still points at it. Then I'll select "PPTP" in the types list. That should raise a critical issue of type Entry_LoadPropertyFailed. I'll capture it with TestProgram.CriticalIssue rather than a plain handler, because that helper pumps the test thread's messages while it waits, and the form's tray icon shows the issue there. If the handler only hooked the event, it could miss the issue or hang. CriticalIssue waits five seconds and gives null if nothing arrives, so the ErrorType check doubles as the check that an issue was raised at all. The scheduled-task test gets the same kind of check for CannotControlScheduledTasks.

In the watcher test I'll call watcher.RegisterService from a Task.Run and wait for it, as the Wi-Fi watcher test now does. The Wifi helper explains why: a notification that reaches something created on the test thread, which runs no message loop, can wait forever. Registering off that thread probably avoids the hang. The check that waits for "Dropped" in the connections file gets an explicit 15000 ms bound, so slow drop detection doesn't fail the test.